Every test device runs in one shared process, and some app state from the previous device leaks into the next. If a device leaves an online-copy flush pending, that flush later runs against the next device's store. If it leaves an in-app dialog open, the next device can't show dialogs. One cloud test clears this itself, but any test that starts a new device should begin clean, like a fresh process.

Device's ForgetLastDevicesStore treats each new device as a new process. It walks named static fields, disposes any SqliteConnection it finds, and resets each field to its default. Today it covers BoatStore's cache and LocationService's listener state. It doesn't touch CloudSync's `_changePending` or `_dirty`, or the Dialogs `Gate` semaphore. That's why CloudTests reaches into those statics by reflection after the helm device: it cancels the pending token source, zeroes `_dirty`, and releases the gate if it's held. Other tests that switch devices have the same exposure but no such cleanup, so the fix belongs in the device setup.

In the reset loop I switch on the field's value. A connection is still disposed, and a CancellationTokenSource is cancelled before the field is nulled, so the delayed flush doesn't fire later. Nulling alone would leave the scheduled work running. `_dirty` resets to its default through the existing value-type path. Gate is different: it's a shared semaphore the app holds on to, so swapping it for a new one isn't an option. I release it only when CurrentCount is 0, which probably means it's a single-slot gate left held by an open dialog. Releasing a free gate would raise its count and let two dialogs through. With this in place, the CloudTests reflection block goes away and its comment shrinks. A test should check that a crew device made right after a helm device that left a flush pending or a dialog open still shows dialogs and sees its own store unchanged.